When the player answers quickly, Madam Gazel's reaction to the answer gets queued behind whatever she is still saying, or plays over it. A right or wrong answer should cut off the current speech at once and play only the matching reaction. Without that, the voice feedback lags behind the game and the clips pile up.

Right now f_RightAnswer adds a random clip from indices 3 to 7 of ml_actionMadamGazel, plus index 8, to ml_audioPull. f_WrongAnswer adds a random clip from 17 to 18. Both then start the PlayPull coroutine by name. Nothing clears the pull first or stops a PlayPull that is already running. So if an earlier instruction or reaction is still queued or playing, the new clips get appended, and a second coroutine may run at the same time. That is why feedback arrives late or overlaps.

The class already has f_StopSound, so I'll call it at the top of both answer handlers before queuing. I'm not adding an ad-hoc clear here. I still need to check that f_StopSound empties ml_audioPull, stops the AudioSource and stops PlayPull. If it doesn't, the fix falls short. A test should answer during ongoing speech and confirm that only the reaction clips play, once each.